Three behaviours of the flash diffusivity models are wrong today. With the diffusivity held constant, the pulse-shape correction of a FlashPulseProcess does not give the same curve as with the diffusivity left free. An offset sample set up with a ring of zero area is accepted as a valid configuration. A model set back to a ratio of 1 after another ratio may not give the curve it gave before. Fixing a parameter, reconfiguring a model or mistyping a geometry should never silently change results, so each case needs fixing and a test.

In the model code, the branch that rescales pulse times into dimensionless time at buf and buf2 runs only when PC is not None and ModelParam[0] is not constant. Holding the diffusivity therefore skips that branch, so the held model evaluates the pulse correction differently from the free one, even though the value of the diffusivity is identical. The pulse shape belongs to the physics, not to which parameters are fitted. So I'll make the branch depend on the correction being on, not on fitting state, rather than patching the held case elsewhere. The test builds two FlashPulseProcess instances that differ only in p[0].IsConstant. It applies the same numerical correction to both, resets them, and requires ProcessControlOutput(0.003) to agree to 12 digits.

For the offset geometry, ConfigSampleOffset(0.0127, L, 0.0992, 0.4724, 0.4724) is, as I read it, a ring whose two radii coincide, so it has zero area. Anything derived from that area would then be degenerate. I want SampleConfigOK to come back false there, and the test asserts exactly that after the successful estimation in the same test.

For the ratio, SetupModel(Biot, Biot, 0, 0, ratio) switched to 4 and back to 1 should reproduce ProcessControlOutput(0.05) to 12 digits. If it does not, it is probably state kept from the previous setup, which needs a look in SetupModel. I also want to bring the lower clamp on ModelParam[5] in line with the other clamps, so a value below 0.1 is raised to 0.1 and not to 0.001. Other tests check that a loss starting from zero has a finite, negative derivative, that an all-constant process still gives the Parker curve, and that a corrected circular-slot curve is zero before setup.